The DC-link capacitance rule for excess capacitor modules finds its relevant storage property through the DcLinkStorage domain type. Rules should refer to storage property names through a shared, central set of names rather than through a storage class, so rules stay consistent and decoupled.

At present the rule's RelevantStoragePropertyNames returns a single entry, nameof(DcLinkStorage.ExcessCapacitorModulesError). That makes the rule depend on the DcLinkStorage type just to get a string, and the key only stays correct while the member keeps its name. The sibling DC-link rules are moving to DcLinkStoragePropertyNames in the Shared.Common.Infrastructure.PropertyNames.DcLink namespace. The IncompatibleLineModule rule even used a member called IncompatibleLineModuleErrorRule, which shows how member names and storage keys can drift apart. I will switch this rule to DcLinkStoragePropertyNames.ExcessCapacitorModulesError so every rule uses the same source.

The RuleId, Status, Title and Description all stay as they are. I add the using for the new namespace. Whether the DcLinkStorage import can go depends on the rest of the file, so I still need to check that. The shared constant's value must equal the key the storage actually writes. Otherwise the rule would quietly stop reacting to changes. A test should check that the rule's relevant property name matches the name under which the excess-capacitor error is stored.